Saving a decode activity in the AS2 binder changes the Decrypt and Verify entries it holds. After a save, their passphrases stay encrypted in memory, so a second save encrypts them again and the stored passphrase is lost. Saving should leave the in-memory entries unchanged, so the activity can be saved any number of times and still keep the right passphrases.

At present, when the Decrypt and Verify lists are written, each entry with a certificate and a non-empty passphrase has its PassPhrase replaced by context.Encrypt of itself. That same item object is then passed to p.AddObject. The existing comment even says the in-memory item holds the encrypted text after Save. If the same step is saved again, the already-encrypted text is encrypted once more, so the written value no longer decrypts to the real passphrase. The fix is to build a fresh Decrypt or Verify holding Certificate, Key and PassPhrase, encrypt only into that copy, and add the copy. The list items keep their plain text. I prefer this to decrypting back after AddObject, because AddObject may serialise lazily and the copy avoids any ordering risk. If Decrypt or Verify have more properties than these three, the copy would drop them, so that still needs a check. Entries without a certificate are still skipped, as before, and an empty passphrase is left as it is.

The SavingTwiceKeepsPassphrases theory should gain a DecodeActivity case with both Decrypt and Verify elements. The test should confirm that two saves write the same encrypted passphrase that Load can read back as "pp".